The expansion data map holds no entries of its own, so asking it for a game version's expansion name or icon returns nothing. It should offer one entry for each expansion the store sells, using that store item's title and image, so that the screens listing expansions show them.

Right now ExpansionDataMap is a ScriptableObject that only holds the private list m_ExpansionData, and GetExpansionData hands back the first entry matching an EGameVersion, or null when there is none. Nothing ever fills that list, so every lookup probably comes back null. The store already knows each expansion: CarcaStoreDataManager's m_StoreItems carry GameVersion, TitleKey and Img. I would rather build the map from that than keep a second, hand-kept table that could drift. So in Awake I convert each store item into an ExpansionData with the same GameVersion, the image as Icon, and ELocalizationSection.UI_HUD plus "/" plus TitleKey as the name key, which matches the section/key form the localization lookup takes.

One risk is that Awake asks for the CarcaStoreDataManager instance. Whether that is safe this early, and whether m_StoreItems is already filled by then, still needs a look. Awake runs at least once, when the asset is loaded, and each run builds the list again from the store. A test should check that, after boot, every store item's game version resolves to an entry with the right name key and icon, and that screens which read this map open from the main menu without throwing.